The GUI test class carries a private static helper named Bounds that does nothing except call GetBounds on the control it is given. Every layout and slider test goes through this wrapper, so a reader has to look it up to find that it adds no behaviour. It is a needless layer in tests that are meant to read plainly against the Control API. The tests should call GetBounds on each control directly and the helper should be dropped. Every expected rectangle and assertion must stay the same, so the tests keep checking exactly what they check today.

In GuiTests, the private static Bounds(Control) method just returns control.GetBounds(). The tests use it when they assert absolute positions: for CanvasMain, SNOW, ButtonOk, ImageIcon and CanvasCentred, for the grid items GridItemA, GridItemB and ButtonInGrid, and in the slider test, which takes the slider's rectangle before simulating mouse input at an offset from it. Since the wrapper adds nothing, I can put the method call in its place at each use with no change in meaning.

I could keep the helper and document it, or make it an extension method on Control. But GetBounds is already an instance method, and an extension of the same shape would only repeat it. Calling the method directly is the smallest change, and it shows readers the real API. Nothing else in this class seems to need the helper. Other changes made alongside this one may touch Control or GetBounds, and I still need to check that GetBounds keeps its current public signature and return type (Rect).

One edge case needs care. Where a control comes from state.Find<Control>("..."), the expression becomes state.Find<Control>("GridItemA").GetBounds(), so a null result would now throw inside the chained call, not inside the helper. Either way the failure is a NullReferenceException, so the tests detect the same problems. The numeric expectations must be left exactly as they are, including 447.5f for ButtonInGrid and the 150f mouse offset in the slider test, which checks for a value of 7.5f to 3 decimal places.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions stay as the check: they must still pass with identical expected rectangles, which shows that the direct calls behave the same as the old wrapper. After the change, I'll also search the file for any remaining calls to Bounds( so the build doesn't break on a call I missed.